A few names in the chart code mislead anyone reading it. The method that hands out a colour for each plotted series is called as if it picked a random colour, but it actually works from the series already on the chart, so the name hides that a series' colour depends on plotting order. The axis rounding helpers use vague locals ("tempStr", "isMinusTemp"), and the actor-parameter text builder uses a PascalCase local. Please rename these so the code says what it does, keeping every behaviour and result exactly as it is today.

The colour method takes an actor key, starts a seriesCount at zero and walks workChart.Series to count. Nothing there looks random; the colour probably comes from how many series already exist, perhaps those tied to that key. Callers trust the name, and "random" suggests the colour could change between runs or differ for identical plots, which is wrong and could lead someone to add seeding or caching. GetNextSeriesColor says what happens: each new series gets the next colour in a deterministic sequence. I keep the signature, internal visibility and the actorKey parameter, so only the name changes.

Because it is internal, callers live in the same assembly. The ones I know are the short PlotStick and PlotLine overloads in the plotting base class, which pass Owner's colour for Key with a solid one-pixel line. Both have to call the new name in the same change or the build breaks. Before finishing I still need to search the project for any other reference to the old name, including comments or strings, rather than assume those two are all.

In the code that writes an actor's parameters into the message text, the reflection result is held in a local named FieldInfos, which reads like a type or a property. I rename it to fields. The logic stays the same: the display name, an opening parenthesis, the first field's value, each further value after a comma, then a closing parenthesis. Only the identifier changes, in the declaration, the loop bound and both GetValue calls.

The two rounding helpers, one rounding up to a clean maximum and one down to a clean minimum, share the same pattern. They scale the value by 100, cast to int, turn it into a string, and for values that are not positive they drop the leading minus sign. That stripped string is what tempStr holds, so unsignedDigits is accurate, and isMinusTemp is just a flag for negative input, so isNegative fits. I rename both consistently in both helpers, leaving the comparisons, the Substring calls, the Math.Min guard in the minimum helper and the zero-padding loops as they are. I also leave the existing comment about truncation toward zero alone, since it still describes the code.

I will not change the arithmetic, including the "value > 0" test that sends zero down the negative branch. If something at or near zero looks suspicious, that is a separate question to look into on its own; putting a behaviour change into a rename would make both harder to review.

A test should lock in current outputs so the rename clearly changes nothing. For the maximum helper, working through the code, 0.57 gives digits "56", a leading 6 padded to "60", so 0.6, while -0.57 gives "56", a leading 4 padded to "40", so -0.4. The minimum helper should be pinned for matching positive and negative inputs the same way. For colours, a test should plot several series through PlotLine and PlotStick and check that the same order gives the same colours every run. The parameter text for a sample actor with more than one field should also keep its exact comma-separated form.